After a base is set up, its stored NavMesh agent reference stays empty even though the base has an agent and the setup code configures it. Anything in the base that later relies on that stored agent probably finds nothing. The stored reference should hold the base's agent once setup runs.

During setup the base calls MoveToNavmeshHeight and then fetches its NavMeshAgent into a local variable. If the agent exists and PriorityGenerator.link is not null, it gets an avoidance priority from PriorityGenerator.link. The class also has a myNavAgent field, but this path never assigns it, so the field probably stays null. I still need to check which methods read myNavAgent and what each does when it is null.

The smallest fix is to assign the fetched component to both the local and myNavAgent in the same statement. That leaves the existing null check and the priority logic untouched. I could instead replace every use of the local with the field, or have each later method call GetComponent again. The first is more churn for no gain, and the second spreads repeated lookups around the class. If the object has no agent, the field simply stays null, as it does today, so code that reads myNavAgent still needs to handle null.

A test should set up a base that has a NavMeshAgent and check that myNavAgent is that same component. Ideally it should also exercise one behaviour that depends on the field.